After a dynamite blast throws the goat into the air, it lands, lies on the ground and never gets up, even though it hasn't actually died. It should lie there briefly and then return to idle. Separately, an idle goat can end up with several pending howls instead of exactly one. Both break normal play after an explosion.

BecomeIdle refuses to switch state whenever the goat is in kGoatStateDying or kGoatStateDeath. The fall after an explosion also ends in kGoatStateDeath, but with hasDied still false. So when the recovery path calls BecomeIdle, the guard swallows the call and the goat stays down. The guard should block kGoatStateDeath only when hasDied is true, which still stops recovery coroutines from reviving a really dead goat. The howl problem comes from how HowlAgain is started: it is launched with an IEnumerator reference, so the StopCoroutine("HowlAgain") calls in BecomeIdle and inside HowlAgain probably don't cancel it. Each idle entry can then leave another pending howl. Starting it by name with 15.0f as the argument lets the string-based stop actually work, and I'll update the comment in HowlAgain to match.

Other coroutines that are stopped by name, such as RemoveExplosion in the game controller, need the same named start. The bomb effect's delayed removal probably needs a look too. A test should pin the sequence: right after PlayExplosion the state is kGoatStateExploding, shortly after landing it is kGoatStateDeath, and two seconds later it is kGoatStateIdle.